The Office 365 option click handler declares a local for the message-box buttons and assigns it the same value right before every warning it shows. Four separate error paths repeat this: the empty-account check, the missing-credentials check, the failed client or sign-in paths, and the outer exception handler. This only adds noise. The handler should show the same exclamation warnings with the same OK button, text and caption, then reset the controls and return just as it does now, but with less clutter, so the real logic is easier to read and maintain.

In Office365Option_Click, a local `buttons` is declared at the top and set to MessageBoxButtons.OK on every path just before MessageBox.Show is called with message, caption, buttons and MessageBoxIcon.Exclamation. Nothing else reads or writes it. It never holds any value but OK, and it is never passed anywhere except those Show calls. The variable is leftover scaffolding. Each warning block is a line longer than needed, and a reader has to check that `buttons` really is always OK.

I'll drop the declaration and pass MessageBoxButtons.OK inline at each Show call. I could also fold the `message` assignments inline, or pull the repeated "show warning, ResetControls, return" sequence into a helper. A helper is tempting because the pattern recurs, but `return` has to stay in the handler's own flow. The outer catch calls ResetControls without returning. A helper would also widen the change past a pure cleanup. I'm leaving `message` alone too, since keeping it keeps the change narrow and the resource IDs (54012, 54065, 54647, 19707) stay easy to read.

Behaviour must not change. Each path shows the same resource string, caption, OK button and exclamation icon, then calls ResetControls, and returns where it returned before. The edge to watch is that every use of `buttons` goes, including the one in the outer catch, or the build breaks on an undeclared name. No other code refers to this local, so nothing else needs to change. There is little to test beyond a compile. If there are UI tests, they should check that an empty account with conversionType 25, and empty credentials otherwise, still bring up the exclamation warning with a single OK button and reset the controls.